The device-mode detection in the OM7 handheld code matches started applications against package-name strings written out inline. The same names are probably needed elsewhere, so they can drift apart silently. The install path also has small slips: a stray empty statement and a non-short-circuit `&` where a logical "and" is meant. Please clean this up so the package names have a single source and the conditions say what they mean, with no change in behaviour.

When an app starts, the mode logic compares `appStarted` with "com.galvonia.priletor.solclient" and "com.galvonia.priletor.maxclient" to choose the SolEmu or MaxEmu modes, according to `Radio.RadioMode`. In a later branch it treats anything containing "<launcher>", or an empty string, as Order Anywhere (`DeviceOperationMode.ByOA`). These literals repeat knowledge the SCA layer should own. I'll compare against `ScaConnection.PACKAGE_NAME_SOLEMU`, `PACKAGE_NAME_MAXEMU` and `PACKAGE_NAME_INTEGRATED_LAUNCHER`. I still need to confirm these constants exist on `ScaConnection` with exactly these values, or add them there. The launcher one matters most because it goes through `Contains`. If it were ever empty, every app reaching that check would match and be treated as ByOA. I'll keep the `appStarted == ""` check as it is.

In the upload section, `progress.AdditionalInfo = ...;;` has a harmless doubled semicolon, and I'll drop it. `progress != null & success` evaluates both sides. With plain bools this gives the same result as `&&`, but it reads like a typo, so I'll use `&&`. The body already depends on `progress` not being null. I'm applying the same `&`-to-`&&` fix in the network helper's loopback filter, alongside related tidying in other helpers: a symmetric key size constant, clearer names for ping and file reads, and doc comments that name `SYSTEM_CENTER_AGENT_PORT`.

A test should pin down the mode mapping. Each of the two emulator package names, combined with each matching radio mode, should give the expected `DeviceOperationMode`. In the branch that checks for the launcher, a started name containing the launcher token should give ByOA, and so should an empty name. Install progress should still reach `APP_INSTALLED` only when the install succeeds.